In the straight-line path's constructor, the variable `inverseHypontuse` is both misspelled and misnamed. It holds the plain distance between the start and end vectors, not its inverse. Rename it so the name says what the value is, and keep behaviour unchanged.

The constructor takes `Vector3.Distance(StartVector, EndVector)` and stores it in `inverseHypontuse`. When that value is greater than zero, it divides the x and y deltas by it to get the unit-direction step components `_xStepAmount` and `_yStepAmount`. The value is the hypotenuse itself, not its reciprocal, and "Hypontuse" is a typo. A reader could easily expect a multiplication by an inverse, or "fix" the division into one, which would break the step amounts. Renaming it to `hypotenuse` makes the divide read correctly.

This is a pure rename inside one method. The greater-than-zero guard, the division, and the else branch for a zero-length path stay exactly as they are, so the zero-distance case behaves the same. The Bezier path's awkwardly named locals get the same clarity pass at the same time. No test should need to change, though a check that the step components form a unit vector for a non-degenerate path would confirm nothing shifted.